The times-count recharge dialog only offers projects the member already holds and that have not expired. A member with no record yet on one of the store's enabled times-count projects cannot get a first recharge on it. The dialog should also list the store's enabled projects the member lacks, at their store price, so the first recharge starts them.

Today, when the member's project query comes back, the dialog takes the returned MemberTimesCountProjectItem list (Item4, or an empty list if it is null), drops the expired entries, and binds the rest to cbxProject. The choice is limited to what the member already owns. I will keep that filtered list as the base. Then I open Global.Instance.OpenDataBase and fetch the local TimesCountProject rows where enable is 1. Any of those whose No matches no projectNo in the member's list is appended as a new item with projectNo, projectName and price taken from the store row. Matching on projectNo keeps a project the member holds from showing twice.

One edge case: a member project that is filtered out for isExpire is no longer in the list when I check for matches, so the store's copy of that project will be appended. I should check that the recharge path handles that, and also the case of a project the member has never held. The recharge code probably has to create the member's record the first time, which needs a look. A test should pin down that the list has no duplicates, excludes disabled projects, and shows the store price on appended items.